The room and world profile card no longer builds. The room profile, world profile and room info models now expose their members under new names, but the card still reads the room info, category and world info through the old names. It also matches on the room owner through the old name. The card should build against the current models and behave exactly as before: the same owner, moderators, badges, friends, buttons, favouriting, joining, sharing, reporting, home-setting, pick-up and edit analytics. This matters because the UI assembly cannot compile until every use is updated.

The card reads the profile models everywhere. It sets up world data from `worldProfile.worldInfo` and room data from `roomProfile.roomInfo`. It takes the category badge from `roomProfile.category`. `SetupRoomOwner` pattern-matches `room is { owner: { username: … } }`. The same `roomInfo` access runs through moderators, the friends visibility check, the entry button loader and the star button. It also runs through the favourite signal handler, the password check, joining, owner navigation, the options drawer, favouriting, reporting, sharing, making a room home, the profile-updated handler, the two pick-up flows and the edit analytics event. The renew-subscription title and the world join path read `profile.worldInfo.InstanceID`.

The models have been renamed. `RoomProfile` now exposes `RoomInfo` and `Category`. `WorldProfile` exposes `Info`. The room info type is matched through `Owner`. Every old access is now a compile error. I want a pure rename at each call site, with no change to control flow. I could add forwarding properties with the old names on the models instead. That would keep two names alive for the same data, though, and the other edits in this batch point to code being moved onto the current API rather than shimmed. So I update the consumers directly.

Some accesses keep their lowercase names, and I leave them on purpose. `_roomProfile.RoomInfo.owner` in `OnRoomOwnerPressed` and the options drawer title stay as they are. So do `roomInfo.owner` in the report flow, `roomProfile.owner`, `roomProfile.likeCount` and `_worldInfo.World.owner`. The pick-up flows also still read `worldInfo.World.profile.worldInfo.InstanceID`. I still need to check that `owner` stays reachable on the room info type alongside the `Owner` used in the pattern. I also need to check whether `World.profile` is a different type whose `worldInfo` member is untouched. If either assumption is wrong, the compiler will say so, and I fix those sites the same way.

The null-handling must survive the rename unchanged. In the friends check, `roomProfile?.RoomInfo.userCount == 0 || worldProfile?.Info.config.spawns == int.MaxValue` still evaluates to false for a null profile, so the section still shows. `roomProfile?.RoomInfo is { instanceId: { } }` still treats a null profile or null instance id as not in the room. `SetupRoomOwner` still falls through when the room or its owner username is null. The owner fallback in `OnRoomOwnerPressed` keeps its existing shape. It still dereferences `_roomProfile.owner` even when `_roomProfile` is null, and that is outside the scope of a rename.

The report flow reads `roomProfile.RoomInfo` into a local and then assigns `reportAPI` through `roomProfile.RoomInfo`. This only behaves the same if the new accessor returns the same reference each time, not a copy. Otherwise the report screen would miss the safety statuses, so I will confirm it. The same holds for `_roomProfile.IsFavorite`, which is written back after id comparisons.

Beyond compiling, a test should cover several behaviours. It should hide friends for a room with zero users and for a world whose spawn limit is `int.MaxValue`. It should show the category badge only when the category is not `Uncategorized`. It should match favourite signals and favourite results by room id. It should show the password prompt only when `passwordProtected` is true and `accessKey` is empty. It should pass the same id and access key to `JoinRoom`. It should close the card when an updated profile has the same id under ordinal comparison. It should also check that the owner label shows the username, or is skipped when there is no owner.